The ultrasonic measurement routine and its sibling driver engine routines use cryptic local names. Examples are `p` for the serialized parameter text, `res` for a distance reading, `msg` for failing tip names, and `bz`/`az` for axis objects. Reading these methods means tracing each variable back to where it is set to learn what it holds, and some names look like the common `res`/`p` variables used elsewhere with other meanings. The locals should have names that say what they hold. Behaviour, log output and alarms must not change.

The ultrasonic method starts by serializing `param` to JSON into a string named `p`. It logs that string with a "Start@" prefix and deserializes it back into `param`, so the method works on its own copy. The same `p` is reused in the finally-style end log as "Params:[...]". In two measurement loops, a `float res = 0` is passed by ref to `GetDistance` with AddCount 5. It is compared against `GetMaxDistanceMeasureValue` and then stored in `globalCultureDistanceMap` under the pipette key and the point. None of that is wrong. The names just hide intent: `p` reads like a parameter object, not its JSON text, and `res` is easy to confuse with a boolean result, which `hommingResult` already is.

My plan is a pure rename. `p` becomes `paramJson`, and `res` becomes `measuredDistance` in both loops. I also update the comment that refers to "the same text p" so it names the new variable. Other engine files have the same problem. In the mix routine, the `out msg` list from `CheckTipMound` actually holds the names of tips that failed the mound check, so `errorTipNames` fits. In the gripper movement code, `bz` and `az` are the arm's Z and Y axes, so they become `armZAxis` and `armYAxis`. There, the `gripperZ` HXAxis variable is actually the Y axis. That is confusing too, but it is a separate name and I leave it for now rather than widen the change.

I considered a broader cleanup. That would mean extracting the two nearly identical measurement loops into a helper, or fixing spellings like `distaneMeasure` and `hommingResult`. I chose not to. Those names cross method and type boundaries or touch shared components, and merging the loops could subtly change the early-return ordering between the failure, interrupt and out-of-range checks. Keeping this to local renames means the compiler alone proves nothing else moved.

The edge cases are mostly about scope. Each `res` is declared inside its own loop body, so renaming both to `measuredDistance` cannot collide. In the ultrasonic method, `paramJson` must stay visible in the end log after the try, which it is because it is declared before the try. In the mix file, `p` is a different thing, an object with `fvMixTipIndexList`, and `res` there is the boolean from `CheckTipMound`. I must not rename those by pattern, only the `msg` list. I also have to keep the `ref` and `out` modifiers on the renamed arguments.

Nothing outside these methods should need updating, because all the renamed identifiers are locals. I should still search for any comment in these files that mentions the old short names. The alarm text built from `Resource1.tip_heightSave_checkErrNames` must keep the same format, a colon followed by the comma-joined names.

For tests, the behaviour to pin down is that the start and end log lines still carry identical parameter JSON, and that the caller's `param` object is not mutated. A distance reading above the configured max must still produce the out-of-range alarm. A reading at or below the max must be stored in the map for its point. A failed mound check must still list the failing tip names in the alarm. For the gripper, the Z target must still be 0 past `SafetyOffset` and otherwise `PosMax - 20`, judged by PlatformY in the first branch and by the current Y position in the others.